The first-person scene's keyboard handling has no automated coverage. The scene tests only check which scene flags are set after loading. Nothing checks what the in-game keys actually do. I want a test that presses real bound keys in a loaded first-person scene and checks five things:

- the inventory key opens the inventory
- Escape closes it
- a slot key selects that slot and moves the bar's highlight
- Escape with nothing open brings up the escape menu
- while that menu is up, the inventory key does nothing

Without this, a change to input routing or popup handling could silently break basic play.

The existing tests in this class load scenes through GameSceneManager.TryLoadSceneHelper, step the engine, and assert on flags such as IsFirstPersonSceneLoaded and IsConnectingScreen. That covers scene bookkeeping. It does not cover how InputManager.Update passes a bound key on to the InGameMenu and its popups. The inventory toggle, the slot keys and Escape all run through that path. It decides whether a popup opens or closes, and whether the escape menu takes over and blocks game keys. Today a regression in any of that would go unnoticed.

I won't load real scene content. I'll build the smallest hierarchy the keys actually touch. This is an InGameMenu root holding an InventoryMenu, an InventoryBar and an InventoryHover, plus whatever the menu reaches when it closes popups: the crosshair, the SelectionSizeOverlay, the InventoryBarDescription with its text and image, and the ChatBox. I keep the root inactive while wiring, so nothing runs on half-built objects. I also disable the menu and the bar so that their Start and the bar's redraw stay off. Many of the fields are private, so a small reflection setter fills them, alongside the Wire helper the other UI tests already use. InventoryMenu needs its tab and colony-button lists and its two tab roots set, or it probably fails when shown.

Calling the menu's methods directly would be simpler. It would also skip the part I want to pin down: that the saved key binding, read through SavedVariables.Get.GetKey, goes through InputManager.Update and reaches the right handler. So each press sets the key down, runs InputManager.Update, releases the key and steps the engine. That makes each press a single edge, not a held key. Before the presses I call TryClosePopups(true) so the starting state is known. I also put an item into the inventory with Inventory.SetAt(2, 0, 0); its arguments still need a check to confirm what they set.

Escape must be tested both ways. With a popup open it should only close the popup. With nothing open it should open the escape menu. After that, ToggleInventory must leave the inventory shut, because game keys rest under the escape menu. The description, hover and chat box start inactive, so the keys work against the same quiet state the game starts in.

The assertions cover five things. The inventory object's activeSelf follows the toggle and Escape. Pressing Inventory3 makes Inventory.GetSelectionIndex() return 2 and puts the selection spot at x = -32. After the second Escape, IsFirstPersonSceneEscapeMenu is true. Inventory state is static, so the test ends with Inventory.Select(0) to keep the selection from leaking into other tests.